On the period parameter screen there is no way to assign a currency to the foreign customer and supplier accounts. The currency popup exists, but nothing opens it or fills it. The user should be able to press the currency button and see those accounts with their saved currencies. That way each one can be set and saved with the period's parameters.

The window already has the currency popup, popupDeviza, with its grid devizadatagrid. It also has a shared OK/Cancel handler that closes the popup, and on OK it writes each row's chosen currency into hpparam. What is missing is the click handler for btn_deviza that loads the rows and opens the popup. The data comes from the provider's GetAlldevizaszamlaszamdisplay, which takes the period id, a comma-separated account list and the current parameter string. I build the account list by joining kt_kulf_vevo_fkszamok and kt_kulf_szall_fkszamok with a comma. I pass hpparam, not the saved database value, so unsaved edits in this session show up.

If both fields are empty the list is just ",". The provider has to treat that as "no filter" and fall back to all posting accounts in classes 1, 2, 4, 5 and 6. In the provider, the like-builder output gets the Hungarian_CI_AI collation dropped, and its WHERE becomes AND, because the query already has a WHERE. The selected currency is now read from the "szamlaszam"+account key, the same key the OK handler writes, so a value survives a save and reload. Tests should check three things: the empty-list fallback, the blank-first currency options, and the round trip of a saved currency.